The culture enum's Brazilian Portuguese member is spelled BrasilianPortuguese. The other members follow a Language_Country pattern, for example English_UnitedStates. The name should become Portuguese_Brazil, so callers picking a culture (including in Map.Initialize) see one consistent naming scheme. The culture string, LCID and fallback values must stay the same.

Each culture helper in this file switches on ECultureType and returns a value for Brazilian Portuguese. One helper returns "pt-br", one returns 1046, and another returns "en-gb". For any other culture they hit Debug.Assert with a "you have to implement code" message. The enum now uses Language_Country names such as English_UnitedStates, which is the default in Map's static constructor. So BrasilianPortuguese is both misspelled and out of pattern. I could keep an alias member, but that leaves two names for one culture. A clean rename keeps the switches simple.

Only the case labels change. The returned values stay exactly as they are, including the "en-gb" return, which I'm not touching here. Other switches, serialized settings, or config files that store the enum name still need a look. Values stored as text would break on rename. A test should check that Portuguese_Brazil still maps to "pt-br" and 1046.